OutsideHandleContainer hands the outside-click script a reference to itself and never releases it. When the component leaves the page, that reference still holds the component in memory. The reference should be released when the component is torn down, so mounting and unmounting these containers does not leak.

In OnInitializedAsync the component calls outsideClickHandler.addEvent with its Id and a DotNetObjectReference.Create(this) built inline. Nothing keeps that reference, so there is no way to dispose it later. A DotNetObjectReference keeps the .NET object tracked by the JS runtime until it is disposed, so every container that leaves the render tree probably stays alive, and the script can still call back into it.

I will store the reference in a nullable field, _objRef, and have the component implement IDisposable so that Dispose releases it and sets the field to null. The null-conditional call covers disposal before initialization has run. I could add a JS-side removeEvent call, but the script API probably lacks one and would need a look. Plain disposal is enough for the .NET side and needs no async teardown. The invoke stays unawaited, as before. A test should check that disposing the component disposes the reference, and that calling Dispose twice or before initialization does not throw.